The running span task records nothing about a session. A participant can finish it and we keep no per-trial record and no end-of-task summary. The controller also has no way to learn that the engine has finished, so it cannot close out the stage and add an entry to the battery log the way the other tasks are being set up to do.

Each trial should log its stage, trial number, number of targets, the filler and target sequences, the response, the correct-in-place and correct-out-of-place counts, and the response time. At the end, the task should log totals, best span and duration, and then tell its caller it is done. The algorithm should also be configured with a two-block span setup in place of the old length-based parameters. Without this, running span data cannot be analysed alongside the other tasks in the battery.

Right now `PARTStart()` takes no arguments. It wires up the next button and the keyboard listener, sets `conditionOffset` from the session number, builds `RunningSpanAlgorithm` with `trialsPerLength`, `initialSeqLength`, `maxItems` and `maxCantons`, and starts the state machine. Trial results go only into `algorithm.Answer` and the running counters. The end routine shows the end panel and the quit button and then stops. No log is written, and the controller has no callback, so it cannot tell when the engine finishes.

I'll follow the pattern the sibling tasks are moving to, where the task writes JSON objects through a `GeneralPartLog`. The controller already owns the stage info and script context, so it should create the log itself. Its `Begin` can pass the log and a completion callback into `PARTStart`. The engine keeps both in fields. That way the controller, not the engine, closes the file and writes the battery log entry. I prefer this over having the engine reach for `LogManager` itself, because the lifecycle stays in one place.

In the trial-end path, I'll log one "Trial" object after the call to `algorithm.Answer`. It must come before `TrialNumber` is incremented, so the logged number is the trial that just ran. Response time is `Epoch.Time - trialStartTime`. Practice trials get logged as well, since `CurrentStage` is recorded and keeps them apart. At the end of the task, I'll log an "EndOfTask" object with the perfect and imperfect trial counts, the correct-spot and wrong-spot totals, target and filler totals, `algorithm.BestScore`, and the duration from `assessmentStartTime`. After that I invoke `_engineDone` with a null-conditional call, so nothing breaks if the engine is ever started without a callback.

The algorithm constructor changes to `block1Span: 2, block2Span: 3`. That means `RunningSpanAlgorithm` has to take those parameters and expose `BestScore`, and I still need to look at how it behaves internally. `log` is only assigned in `PARTStart`, so every call site of `PARTStart` must be updated.

A test should check three things: that each assessment trial produces exactly one "Trial" entry with the pre-increment trial number, that the end-of-task entry is written before the callback fires, and that the controller then closes the file and writes the battery log entry.